The item-click handlers for the hunt group list and the colleague list cast `e.Position` to `int` before indexing, even though it is already an `int`. The redundant casts clutter the code and suggest a type mismatch that doesn't exist. They should be removed with no change in behaviour.

In `HuntGroupsClicked` and `OnUserStatusClick`, the handlers take `AdapterView.ItemClickEventArgs` and pass `(int)e.Position` to `huntgroupadapter.acdgroupsfixed[...]` and `collegueadapter.GetItemAtPosition(...)`. I expect `Position` on these event args is already an `int`, so the cast changes nothing. It just suggests to a reader that the position is some wider type that might be narrowed. Dropping it makes the indexing read plainly and keeps the handlers consistent with each other.

Behaviour doesn't change. The same integer still indexes `acdgroupsfixed`, and the existing comment still applies: the list must be bound to that same adapter. The null check on the result of `GetItemAtPosition` stays as is. If `Position` were a `long` in some binding, removing the cast would stop the build, so that is the one thing I still need to confirm. Other handlers elsewhere that cast `e.Position` probably deserve the same cleanup. A test only needs to show that clicking an item still opens the right group or colleague.